The shell form has two separate handlers, one for its Load event and one for the Device → Show menu item, and both do nothing but show the controller. Collapse them into a single handler so the logic lives in one place and the two paths can't drift apart.

Right now the constructor wires the "Show" menu item to ShowClick and Load to ShellFormLoad. Each one has the same single statement, controller.Show(). They both match the (object, EventArgs) signature, so one method fits both the ToolStripItem click handler and the Form Load event. I'll replace the pair with one method named after what it does, ShowController, and point both the menu item and Load at it. The other wiring stays as it is: Disconnect still goes to DisconnectClick and FormClosed to ShellFormClosed.

I'm keeping it as an event handler rather than pulling out a parameterless helper that two thin wrappers call. With only one line of body, the wrappers would just recreate the duplication. Behaviour shouldn't change, since controller.Show() still runs on load and on each menu click. Anything outside the constructor that calls ShellFormLoad or ShowClick would break, so I should search for references, but these are probably private and only used here. A quick check that the form still shows the controller on startup and on "Show" is enough.